When data entry becomes enabled on a query view, the confirmation (message 119003) is still posted as a plain note. Other confirmations in the add-in are being moved to the success category. This one should match, so users see the same kind of feedback everywhere.

Today the command posts message 119003 only when qView.QueryView is non-null and isDataEntryEnabled() returns true. It builds a CoMessengerConfig with CoeMessageType.NOTE, adds it to CrSession.Instance.Messenger with a null second argument, and then calls MessageUi.Show(). The companion changes convert the same kind of feedback to CoeMessageType.Success: Info, Information and eMSGTYPE_SYSTEM_NOTIFICATION at other call sites. This NOTE is one more outlier.

I change the type at the call site instead of remapping NOTE centrally in the messenger. Remapping would quietly alter every other NOTE user, and each call site should state its own intent. The message ID, the null argument, the guard and the Show() call all stay as they are.

While I'm in the file I drop the DrameVel.Cof.Tracing using. It looks unused, but the build needs to confirm that.

A test should check three things: enabling data entry yields exactly one message with ID 119003 and type Success, and the message UI is shown; no message appears when QueryView is null or data entry is disabled.